A few names in the wizard pages don't say what they hold. A local `TraversalRequest` is called `Direction`, which reads like a type or the `direction` value it wraps. `check1` and `tfp` are opaque too. I'd like clearer names so the focus-handling and format-filtering code is easier to follow, with no change in behaviour.

In this key handler, once an arrow or Return has been handled, I build a wrapped `TraversalRequest` from `direction` and pass it to `MoveFocus` on whichever button has focus. From `TryBtn`, focus moves from `ForceBtn` so the radio pair gets skipped. If nothing matches, focus falls back to `TryBtn`. The local is named `Direction`, which is PascalCase like a type or property and nearly collides with the lowercase `direction` argument. The other page's handler has the same pattern. So I'll call it `request` in both places.

It's a pure rename, so every use inside the `if (e.Handled == true)` block has to change with it. Alongside this I'm renaming `data.check1` to `formatByCountry` everywhere it's set or read, and the `tfp` local to `avail_formats`. No test should need to change. The checks are that the build succeeds and that arrow-key focus, the checkbox mode and format filtering behave as before.